Removing chips from one number in the 0–9 Spin-to-Win board wipes out the whole "play chips" total, even when other numbers still carry bets. With advance draws selected, the refund is also figured from the chip currently selected, not the actual stake. The play total should always match what remains on the board.

In the number handler's removal branch, TxtPlayChips is reduced by Selected_Bet_Amount times Seletced_Draw. A few lines later it is set to "0" anyway. So clearing one number zeroes the total even when other cells still hold bets. Even without that reset, the subtraction uses the currently selected chip value, not what sits on the cell. That differs from the balance refund right beside it, which already uses Txt_MyBet times the draw count. I'll make the play-chips subtraction use int.Parse(Txt_MyBet.text) * Seletced_Draw as well, and drop the "0" reset. That way the two totals mirror each other and nothing else on the board is touched.

Tests should pin this down. In the single-draw case, clearing "8" must leave TxtPlayChips at "40" for the chips still on "3". In the five-draw case, stack two chips on 4 and one on 6, then clear 4. Play chips should read "50", which is 6's stake across the draws. Then CLICK_CLEAR resets the board before the existing flow continues.